Numeric conversion misbehaves on two kinds of input. Strings without letters that still aren't whole numbers, like "12.5" or "1/2", get silently clamped to Int32 max or min instead of rejected. Decimals beyond Int32 range, like 3000000000.5, fail when their decimal places are counted.

When Int32.TryParse fails, the string-to-int conversion only throws if the text contains a letter. Anything else, such as punctuation, a decimal point or a slash, falls into the overflow branch and returns MaxValue or MinValue depending on the leading '-'. The intent is to clamp only whole numbers that overflow. So I'll accept the text only if, after trimming whitespace and any leading sign characters, every character is a digit, and throw otherwise. An empty string still throws on data[0] before this check. I'll reword the comment to match.

The decimal-places helper strips the integer part with (int)n. That cast overflows once the absolute value exceeds Int32, so a value like 3000000000.5m fails there, probably inside DecimalToString. Math.Truncate works on decimal at any magnitude and also truncates toward zero, and n is already non-negative. A test should check that DecimalToString(3000000000.5m) gives "3,000,000,000.50" and that non-letter garbage throws.